When preview or print in the correspondence (Schriftverkehr) wizard fails with an exception, the wizard's buttons stay disabled. The user can then no longer preview, print, edit or close, and the wizard is stuck. The buttons should still be blocked while a preview or print is running. Once the run ends, whether it succeeds or throws, they should always become usable again.

Right now Preview and Print set ButtonsEnabled to false, call GetItems(o), hand the items to SchriftverkehrsController.DoPrint, and set ButtonsEnabled back to true only as the last statement. If GetItems or DoPrint throws, that last line never runs. The comment on Preview even says an exception from DoPrint leaves the buttons disabled. That is exactly the stuck state the user sees. The disabling itself is wanted, because it stops a second preview, print, edit or close from starting mid-run, so I keep it and only make sure it gets undone.

A try/finally around the GetItems and DoPrint calls does this, with ButtonsEnabled = true in the finally. I would rather not use catch-and-swallow here: the exception should still propagate to whatever handles it today, and only the button state gets restored. GetItems goes inside the try too, since it can also throw. I need the same fix in both Preview and Print, and I'll update the Preview comment to say the buttons are re-enabled even when DoPrint throws. A test should make DoPrint or GetItems throw and check two things: ButtonsEnabled ends up true again, and the exception still propagates.